The data-access class for SecuencialesDeTransacciones gives its LibDatabase locals three different names depending on the method: a long name that suggests a transaction scope in most places, and two short abbreviations of it in the record-lookup helper and the foreign-key connect method. None of these objects is a transaction scope; each is a plain database helper that is created, used and disposed. Every method should use one short name that says what the object is, so the class reads consistently and does not mislead readers. Behaviour must not change.

Every method in this class that touches the database does the same thing. It creates a LibDatabase, calls one or two methods on it (ExistsValue, ExecSpNonQueryNonTransaction, ToSpName, LoadFromSp, NextLngConsecutive, ExistsRecord, LoadForConnect), and then disposes it. The local holding that object is called vObjectTransactionScope in Validate, Delete, GetData, Insert, QueryInfo, Update and the KeyExists overload that takes a Consecutivo. It is vOTrnSc in the KeyExists overload that takes a record, and vObTrnSc in ILibDataFKSearch.ConnectFk. The class uses ExecSpNonQueryNonTransaction, so the "transaction scope" wording is plainly wrong. The mix of abbreviations also makes readers wonder whether these are different kinds of object.

I'll rename every one of these locals to vDb. It is short, fits the v-prefix convention the class already uses for locals such as vResult, vSql and vRecord, and names what the object is: a handle to the database helper. I considered a longer name such as vLibDatabase. It adds nothing the type on the same line doesn't already say, and it would make long calls like the ExecSpNonQueryNonTransaction line wider. A bigger restructuring is also possible, such as making the helper a field or wrapping each use in a using block. That would change object lifetimes and how disposal happens, and it goes beyond a naming cleanup, so I'm keeping this purely mechanical. The code shape stays the same: where a method disposes inside a finally it still does, and where it calls Dispose after the work it still does.

Each rename is confined to one method body, so the risk is mainly accidental shadowing or collision. I need to confirm that none of these methods, and nothing they sit inside, already declares a vDb local or parameter, and that the class has no member named vDb that a bare reference could be confused with. Locals are method-scoped in C#, so reusing the same name across Validate, Delete, GetData and the rest is fine. In Validate the name appears both as the receiver and inside the argument to ExistsValue, where InsSql.ToSqlValue is read from the same object. Both uses must change together so that the call still reads from the same instance.

No other file has to change. These are private locals and are not visible outside their methods. The explicit interface implementations GetData, QueryInfo and ConnectFk keep their signatures unchanged, and GetData and QueryInfo keep their switch logic unchanged. The comments already in place describe behaviour: the delete refusal message, the ProximoConsecutivo special case, and QueryInfo using the SP name without the schema. None of them refers to the old variable names, so they can stay as they are. The trailing whitespace after the constructor call in ConnectFk is cosmetic. I'll leave it alone rather than mix formatting changes into this one.

There are no real edge cases in the logic, because no condition, argument or call order moves. For example, Validate still appends "Secuenciales Transacciones" when ExistsValue finds a referencing row in ComunEc.SecuencialesTransacciones. The delete still passes ParametrosClave(CurrentRecord, true, true), and KeyExists still passes ParametrosClave with false, false. After the edit I'll search the file for the three old names and make sure none remain, including in comments.

For verification, a successful build is the main check, because a missed occurrence would fail to compile. Beyond that, any tests that cover this class should pass unchanged. They should keep confirming that a delete is refused while SecuencialesTransacciones still references the Consecutivo. They should also confirm that QueryInfo with ProximoConsecutivo returns a Consecutivo element and that ConnectFk returns true only when the loaded document's root element has child nodes.